The save-loading code in the BallX game splits the saved string into parts called dataStr0 and dataStr1. These names don't say what each part holds, so the code is hard to read and easy to get wrong when the save format changes. I want the loader's local variables to have clear names, and loading should behave exactly as it does now.

Right now the load path splits the save on '@'. The first part is split on '-' into dataStr0, and its fields fill logic.turn, mShootExtraBallNum, removeWarning and currentScore, and set the background through Model_Background.instance.InitData. The second part is split on '|' into dataStr1 and passed to grid.LoadMap. The numbered names only tell you which part of the string each one came from. They say nothing about what it holds, which makes the indices harder to check against the save side.

I'm only renaming: dataStr0 becomes turnData, and dataStr1 becomes mapData. I'm not changing separators, index order or parsing. The existing comment says LoadMap's input has to match what SaveMap writes, so the format stays the same. The writer side probably has similar names and needs a look, so the two sides stay consistent. Since behaviour doesn't change, the test to keep is a round trip: save, load, and check that the turn, extra balls, warning, score, background and map all come back the same.